Several business methods use local names with numeric suffixes, such as `message1`/`message2`, `request1`, `error2` and `stringBuilder2`. The names do not say what each value is for: a log title, the log detail text, an error text, or an HTTP request object. This makes the picking-order, pickup-request and partner-API code harder to read and easy to misread when editing log calls. I want these locals to have names that describe their role. Logged text, thrown exception messages, returned results and control flow must stay exactly as they are.

In the stock transfer routine for a picking order, `message1` holds the title passed to `logger.WriteMessage`. It starts as the "Transferência de estoque" line and is later reassigned to "Atualizar quantidade separada". `message2` starts empty. For each movement it is filled with the origin, destination and product summary, and later with the picked-versus-requested summary. So the first is always the log message and the second is always its details. The numbers only show the order in which they were declared, and a reader has to work that out from the calls.

I will rename them to `message` and `details` in that routine and in `RequestPickupOrder`, where `message1` is the only log title. Every interpolation has to follow the rename so the logged text stays the same, including the "Transferência realizada com sucesso" and "Atualização de separação realizada com sucesso" lines, and the "Pedido [...]" suffixes in `RequestPickupOrder`, both in the success log and in the per-sale-order catch. The reassignment pattern stays. The same `message` and `details` variables are reused for the second phase. I am not splitting them into new variables, because that is a behaviour-neutral choice and this work is only about naming.

The catch blocks are the tricky part. In the queue-creation catch, the enclosing method already has a variable called `message`, and the catch passes it as the detail argument to `WriteError`. C# does not let a nested local shadow an outer local, so the catch variable cannot be called `message`. I will use `errorMessage`. It also says more: it is the "Erro ao criar fila" text that gets logged and then thrown as a new `Exception`. The synchronous expedition method has the same situation in both its inner and outer catch, next to `currentMessage`, and I will use `errorMessage` there too. Each catch block is its own scope, so using the same name in both is fine. In each rename I need to check that the thrown exception still gets the same string it was logged with.

I will do the same cleanup in the partner code. In the MMC `UpdateProducts`, `request1` sits beside the `request` parameter, which is easy to confuse. Calling it `restRequest` makes clear that it is the RestSharp request whose `Resource` appears in the log. In the payment gateway error path, `error2` becomes `errorMessage` and `stringBuilder2` becomes `errorMessageBuilder`, because they build the `ErrorMessage` of the returned `UpStoreTransactionResult`. In that code there is also a loop variable `error`, so I am not using that bare name. Other files probably have similar suffixed locals, and I will go through them in the same way. For each new name, I will confirm there is no clash with a parameter, field or outer local.

There is no change in behaviour to design for. The stock movements are still saved one group at a time through `stockMovementBusiness.Save`, and `UpdateItemAmountPicked` still runs after the loop. The comments describing those partial-failure properties stay as they are. Nothing here should affect the status handling that comes afterwards.

The main check is that the build is clean, since a missed reference or a shadowing clash fails at compile time. Beyond that, if there are tests around these paths, they should confirm that the logger still receives the same message and detail strings, and that the exception thrown from the queue-creation failure and from the synchronous expedition failure still has the same `Message` text. For the payment gateway, the `ErrorMessage` on the error result should keep its "[code] description<br/>" format.